A thrown item sometimes never lands. It keeps sailing past its target and the landing indicator never shows, because landing only counts when both the x and y positions match the target to the tenth. The throw should always finish landing when its arc completes.

Right now ItemThrow slerps the item between startRelCenter and endRelCenter around center. It treats the item as landed only when the integer tenths of position.x and then of position.y both equal those of randingPosion. Even at the very end of the arc, float error can leave the slerp's endpoint a hair across a tenth boundary from the target. Truncating with the int cast then gives a different value and the check fails. The existing comment also notes that a frame can skip past the matching cell. When either happens, fireItem stays true and the landing branch never runs.

I want to keep the tenths comparison so an early match still lands the item. I'm adding fracComplete >= 1f as an alternative in both the x check and the y check, so reaching the end of the arc always counts as landing. A test should cover a target whose coordinates sit right at a tenth boundary and confirm the landing branch runs once fracComplete reaches 1.